Reading a typed setting from a connection string builder is clumsy today. Callers only get a string back and then have to parse it themselves, which means repeated culture-sensitive conversion code. I want a simple way to ask whether a key is present and non-empty and, if it is, to get its value already converted to the needed type using invariant culture. Reading the value as a string should also read naturally on the builder itself.

Right now GetBuilderValue takes a DbConnectionStringBuilder and a key. It throws if the builder is null, looks the key up without regard to case, and returns null when the key is missing or its value converts to an empty string. Every caller that needs a number or a boolean then parses that string on its own. That scatters conversion code around and risks using the current culture. I'll make GetBuilderValue an extension on the builder so call sites read better. Existing static calls still compile. I'll also add a generic Try-style companion that builds on it rather than repeating the lookup.

The Try method returns false with default(T) whenever GetBuilderValue returns null. Otherwise it runs Convert.ChangeType with InvariantCulture. Text that can't be converted still throws, the same way Convert.ChangeType throws for a bad format or an unsupported target type. Nullable targets are probably a problem for ChangeType, so callers should ask for the underlying type. Tests should cover a missing key, an empty value, a key in a different case, "1.5" read as double on a non-invariant thread culture, and a bad number that throws.